Dragging the mouse on the cube handle turns the cube about the wrong axes. A horizontal drag tilts it and a vertical drag spins it. A left-right drag should spin the cube about its up axis and an up-down drag should tilt it, as users expect.

In RotateOnMouseDrag, the rotation about Vector3.up is driven by Input.GetAxis("Mouse Y"), and the rotation about Vector3.left is driven by "Mouse X". Each axis ends up on the wrong motion. I can fix this either by swapping the two rotation vectors or by swapping the axis names they read. I'll swap the axis names. That keeps the up-then-left order of the two Rotate calls. It also keeps the comment about a delta turning the cube "about local up" true, because a horizontal delta now drives that turn. Vector3.left and the speed factor stay as they are, so the sign of the pitch follows whatever Mouse Y reports.

The existing motion test encodes the bug. LeftDragTurnsCubeThingByPointerMotion expects a 40-degree yaw from a purely vertical drag, so it has to change. The first drag becomes horizontal, 100 to 140 in x, and should still give 40 about Y. The second drag becomes vertical, 100 to 70 in y, and should add only -30 about X, giving (-30, 40, 0) in total. The test should also keep checking that the handle itself does not turn.